When the WPF host's template isn't bound to a WPFHwndItem, the host's BuildWindowCore returns an empty HandleRef. HwndHost refuses a zero handle, so laying out such a host fails instead of quietly showing nothing. The unbound case should work without error and simply display nothing. Any window the host makes for itself should also be destroyed when the host goes away, so it doesn't leak. A hosted item's window must be left alone, because it belongs to whoever created it.

Right now WPFHwndHost.BuildWindowCore looks for its WPFHwndItem through TemplatedParent. If there is none, it returns new HandleRef(), and the comment claims that means nothing is hosted. HwndHost doesn't accept a zero handle, though, so that path breaks rather than rendering empty. DestroyWindowCore is deliberately empty, because hosted item windows aren't the host's to destroy.

I'll have the host create a plain child window of its own in the unbound case. That means a CreateWindowEx call for a "STATIC" window with WS_CHILD only. It has no WS_VISIBLE and zero size, so nothing shows, and it is parented to hwndParent.Handle. I'll wrap it as new HandleRef(this, ...) so the host is the wrapper. That gives DestroyWindowCore a clean way to tell its own window apart from an item's. An item's HandleRef comes from item.BuildWindowCore, and its wrapper is probably not the host, though I should check what those implementations pass. DestroyWindowCore then calls DestroyWindow only when hwnd.Wrapper == this. Items keep owning their windows, as before. I'd rather not add a flag field, since the wrapper already carries the ownership.

DestroyWindow is already declared on WPFHwndItem, but as protected static. WPFHwndHost doesn't derive from it, so I'll widen it to protected internal and reuse it rather than declare the import twice. CreateWindowEx and WS_CHILD can stay private to the host. A test should build a host with no templated WPFHwndItem and check that it lays out without throwing. Then on disposal it should check that the host-made window is destroyed and an item-backed window is not.